Closing the production egg lot selection screen doesn't free it. Its handler for document changes stays registered with the entity event store. That handler keeps the view model alive and keeps rebuilding its item list on every document change. A closed screen should be collectable and stop reacting.

Right now the constructor of ProductionEggLotSelectionViewModel registers a lambda for EntityChangedEvent<Document> with _entityEventStore. The lambda calls RefreshDocumentsAsync, so it captures this. The store probably lives longer than any one dialog and I see nothing that unregisters the handler. That means the view model stays reachable after the dialog closes, and every document save still rebuilds its item list. The other screens being fixed together have the same pattern, so I'll apply one uniform shape here too.

Instead of capturing this, the handler holds a WeakReference to the view model, plus a local closed flag that a RequestClose subscription sets. It only calls self.RefreshDocumentsAsync when the dialog hasn't asked to close and the target is still alive. The weak reference lets the GC collect the view model. The flag covers the window after close but before collection, so refreshes stop right away. A refresh already running when the dialog closes still finishes. I'm keeping this handler's existing fire-and-forget behaviour. A test should open and close the screen and assert it becomes collectable, like the stock-map test does.